In the fallback grid layout for placing devices, the variable called `gridRows` does not hold the number of rows. It only holds the starting square side and never changes. The real row count lives in a variable called `gridCount`. Anyone reading or changing the loop that builds the cells can easily mix them up and end up with wrong spacing or wrong edge flags. The names should match what each value means. The grid produced, such as 3×3 for 7 devices, must stay exactly the same.

Right now the code sets `gridRows` to the floor of the square root of `desiredInverterCount`, clamped to at least 1, and copies it into both `gridCols` and `gridCount`. The growth loop then adds to `gridCols` and `gridCount` in turn until their product covers the device count. `gridRows` is never touched again. So `rowSpacing`, the inner `row` loop bound and the last-row flag passed to `GridCell` all use `gridCount`, while the name `gridRows` sits on a stale value that is only correct before growth starts. Nothing is wrong at runtime. The trouble is that the names point at the wrong things.

I'll give the starting side its own name, `gridSide`, and use `gridRows` for the row count that grows. `gridCols` and `gridRows` then both start from the side and grow symmetrically. I could just rename `gridCount` to something like `gridRowCount` and leave `gridRows` alone, but then a variable called `gridRows` would still not be the row count, which is the very confusion I'm trying to remove. Every place that reads the row count has to switch together: the while condition, the alternating increment, the `rowSpacing` divisor, the inner loop bound and the `row == gridRows - 1` edge check. Before I finish, I need to search the rest of the method for any later read of the old `gridRows`. If one exists, it would silently change from the initial side to the grown row count.

The behavior should be identical to today. A test should pin down the cell counts and layout. Seven devices should give 3 columns by 3 rows and 9 cells. A perfect square like 9 should give no growth. Zero or one device should give a single cell because of the clamp. The test should also check that the last-row and last-column flags land on row and column `gridRows - 1` and `gridCols - 1`, and that cells are numbered column by column.